The strategy classes are cluttered with redundant casts. Examples are casting a component to Component just to reach gameObject, casting insertSymbolCustomObject to CustomUIBase before passing it to SetupController, and casting Instantiate results. The noise makes the code harder to read. It should be cleaned up without changing behavior.

In this insert-symbol strategy, goController is already a CustomUIGameObjectController that comes back from AddComponent. Wrapping it as ((Component)goController) to reach gameObject adds nothing, because gameObject is reachable directly from the controller. The same holds for the "insertSymbolCustomObject as CustomUIBase" argument to SetupController. I need to confirm that the field's declared type is already CustomUIBase or a subclass of it. Otherwise dropping the "as" would change which overload is picked, or would break compilation. The parenting to sourceObject stays as it is. So do the QuestSymbolOffset placement and the callback.

The same pattern shows up in the treasure-hunt and quest insert strategies. There are also Instantiate calls where the generic overload already returns the typed object. Those get cleaned up together. I'm not changing any logic. A test only needs to confirm that the insert symbol still ends up parented under the overlay object, or under the slot symbol object when there is no overlay, at QuestSymbolOffset.